The label positioning and the angle-offset clamping in the selector label control carry redundant double casts that add noise and make the arithmetic harder to read. These casts should be dropped so the expressions read plainly. Label placement and clamping must behave exactly as they do today.

In the Center calculation, the label angle is built by summing -90, SelectorStartAngle, m_state times SelectorAngleStep, and AngleOffset. The whole sum is cast to double and then multiplied by Math.PI / 180. Because the sum is multiplied by Math.PI, which is a double, it is promoted to double at that point anyway. The cast wraps the finished sum, not the individual terms, so the sum is evaluated in its original type either way. Removing the cast leaves the result unchanged. The AngleOffset clamp is the same case: Math.Abs of SelectorAngleStep is divided by 2.0, a double literal, so the explicit double cast does nothing. The outer int cast must stay, because it sets the truncation toward zero that maxValue relies on.

I am only removing casts and leaving the evaluation order alone, so no edge case such as overflow or rounding changes. A negative step like -30 still gives a clamp range of -15 to 15. The same kind of cast cleanup probably applies in other files, and those are worth a look for matching patterns. A test should confirm that the label position for a given start angle, step, state and offset is unchanged, and that the clamp for odd and negative steps truncates as before.